Several game tests each set up their own empty temporary data folder, point the engine at it, reset the engine, and then clean up afterwards, all by hand. This copied setup drifts between tests, and one test has no cleanup on failure. I want every test to get the same fresh, isolated run, torn down reliably.

Right now StorytellerTests calls Engine.Reset, builds a folder under the temp path with a Guid name, creates it, sets Application.persistentDataPath, and wraps the body in try/finally to reset the engine again and delete the folder. HostTests and GameStateTests repeat the same steps. ConfigurationTests does them in a different order (path first, reset after), names its folder another way, and deletes the folder only on its last line, so a failed assertion leaves the folder behind. Because the engine and the singletons are static, and the assembly already turns off parallel runs, this setup and teardown has to be identical everywhere.

I'll put one disposable helper in the shared test file next to the CollectionBehavior attribute. It creates the folder, sets persistentDataPath, and resets the engine. Dispose resets the engine and deletes the folder. Each test then becomes a using block. GameStateTests needs file paths inside the folder, so the helper should also build a path for a given file name. The System and System.IO usings then go away from the test files that no longer need them. ConfigurationTests still calls Engine.Reset in the middle of the test to simulate a new run, and that is fine inside the block. The assertions stay as they are. The thing to check is that the temp folder is gone even when a test fails.